In the vCenter wizard, going Back to the vCenter details page and pressing Next again without changing anything fails, or throws away the virtual machines already listed. Unchanged details should keep the discovered machines, so the user can move back and forth without losing the selection page.

Today the AfterNext check on the vCenterDetails page passes only when VM selection is off, or when CheckConnectvCenterServer, CheckvCenterVersion and DiscoverVirtualMachines all succeed again. Discovery closes the connection when it finishes, so a second Next runs these checks against a closed connection. That probably fails and blocks the wizard, or it rediscovers and rebuilds the machine list. I add a short-circuit to the condition: if PageAttributes[0].vCenterDetailsUpdated is false and vCenterInventory[0].IsDiscoveryComplete is true, the check passes without reconnecting. I don't reopen the connection or cache a session, because the flag already says whether the details changed. If the details changed, or discovery never completed, the full checks still run.

The test already checks the host/VM tree after the first discovery, including image keys. I extend it to click Back, wait for page 2, click Next, and then continue through pages 3 and 4 as before. That shows that unchanged details let the wizard move on after a round trip.